On this lot/bill entry form, the header strip above the grid is too short. Its controls wrap onto more rows than fit, so the lower ones (action buttons, progress bar, totals) are clipped and hard or impossible to reach. The whole header should be visible and usable, including starting a new bill and then reopening an existing one.

The header is the pn_ctu FlowLayoutPanel docked to the top, with a fixed Height of 64. It holds a long run of controls: date, name, bill number, several combos and checkboxes, and many buttons such as btn_moi, btn_in and btn_excel, plus progressBar1, ten_huyen and tong. Because it is a flow panel, these wrap to the panel width. At 64 pixels the later rows probably fall outside the panel and get clipped, and the docked grid sits right below them. The simplest fix is to give the panel more height, 90, so the extra row fits. I'm keeping the fixed height rather than switching to AutoSize. AutoSize on a docked flow panel can change how the grid below it lays out, and the form's other layout still needs a look before I rely on that.

The test should go past layout and exercise a control from the header. After the lot is saved, clicking btn_moi should leave one empty row. Typing BTA1 should then reload the lot's three bills, BTA0 to BTA2, and restore ten_ctu as "Lô BTA".